When one undoable command runs another inside it, the outer command's Visual Studio undo context is never closed. The context stays open and the next actions are merged into the wrong undo step. An outer transaction should close exactly when the command that opened it finishes. A nested command must not change that.

DteUndoService keeps a single boolean, m_transactionStarted. BeforeExecute sets it to true when it opens DTE.UndoContext itself. It sets it to false when it finds a context already open and returns early. AfterExecute closes the context only when the flag is true. With nesting, the outer command opens the context and sets the flag. The inner command's BeforeExecute then sees the context open and sets the flag to false. The inner AfterExecute correctly skips closing. The outer AfterExecute now also skips closing, because the inner call overwrote the flag. So one shared boolean cannot say who opened the context.

I will record the command instance that opened the context instead of a boolean. BeforeExecute stores that command after opening, and no longer touches the field on the early-return path. AfterExecute closes only when it receives that same command. This is an identity comparison, which is probably reference equality on IUndoableCommand. I also need to reword the summary comment, which today talks about opening rather than closing. A test should run an inner command inside an outer one. It should check that the context stays open after the inner command and closes exactly once after the outer one. It should also check that a command started under an externally opened context never closes it.